Our test helpers offer two ways to click, and they don't agree. Play.Click takes two floats and formats the coordinates itself. GameScene has its own Click that takes the "x,y" string returned by the At helpers. Tests end up mixing the two styles. Some call game.Click with a game instance even when no scene state is involved. Others pull transform.position.x and .y apart by hand to feed the float version. I want one click helper that every suite (game, combat, editor, menu) uses the same way, and that accepts the position strings the At helpers already return.

At the moment Play.Click(float x, float y) builds "{x},{y}" and sends it to Runner.Run three times: mouse over, mouse over with Mouse0, then mouse over again. GameScene.Click(string at) does exactly the same thing with a string that is already formatted. Its body never reads any GameScene field, so an instance method is the wrong place for it. GameScene.At also has static overloads that return positions rounded with the "0" format. Because the float overload does no rounding, the two helpers may not produce identical input strings for the same point.

I'll keep one helper in Play and make it take a string, since every caller that works out a position can already get one from At. The alternative is keeping the float signature and having GameScene call it. That would mean parsing strings back into numbers or splitting At's result, which undoes the point of At. I'll delete GameScene.Click outright instead of leaving it as a forwarding wrapper, so a second path can't creep back in. I'll also add a short summary comment on Play.Click describing the hover, press and release sequence.

In this file, every game.Click call becomes Play.Click with the same argument. That covers the bush harvesting clicks via game.At, the crafting slot and craft button clicks via GameScene.At, and the pause menu's literal "640,360" style strings. The same work is needed elsewhere. CombatTests.Place switches the same way. MenuTests and the EditorTests save-button click turn their numeric pairs into literal strings. EditorTests.ClickButton can drop the double FindObjectsOfType lookup and pass the button to GameScene.At. One edge case: ClickButton used to send unrounded coordinates and will now go through At's rounding, so an editor sprite button at a fractional position gets clicked at a slightly shifted pixel. That ought to be harmless for hit-testing, but it's worth a look. I'll also check the test files I haven't opened for any other float-style call sites.

No new test is needed for the helper itself. The existing assertions already cover it: bush amount and sprite changes, crafting display text and item counts, the confirmation box toggling, and menu panel switching. If they all pass unchanged, the single helper sends the same input sequence the two old ones did.